ADEVirPrim's XML round trip drops data. Circles and elliptical arcs read from XML serialize back to only a closing tag. A point primitive matches only the very same ADEPoint instance, not a point with equal coordinates. Saved primitives should survive reload, and point-on-point checks should compare coordinates.

ToXML handles point, line and circular arc only. Any other kind, including ADECircle and ADEEllArc, falls through the switch and yields just the closing tag. Yet the XML constructor probably reads those kinds with Radius, or with StartAngle/EndAngle/RotationAngle/a/b. I'll add cases that write the same attributes the constructor reads, each followed by the CenterPoint element. For the ellipse, a maps to _r and b to _c, with the rotation in _d. That mapping needs checking against the constructor so the round trip is exact. In IsPointOnPrim, the ADEPoint case casts to object, which forces a reference comparison. I'll switch it to Module1.ph(_p1, p) == 0, so equal coordinates in the plane count.

The tests should parse a circle string and an ellipse-arc string and check that ToXML returns them byte for byte with the given NumberFormatInfo. That pins down attribute order and formatting. They should also build a point from XML and assert that (1,2) lies on it and (1,3) does not, which covers a fresh but equal instance.